When a fluid runs multithreaded, its per-chunk tasks are built only on the first frame of the run. If the manager's particle chunks are later replaced, the fluid keeps working on stale chunks. Tasks should follow the current chunks without repeating the testing warning.

Right now FluidUpdate_MultiThread rebuilds the tasks list only when multi is false, that is, on the first multithreaded frame. After that it reuses the same delegates, which captured whatever manager.particleChunks held at that moment. If the manager swaps in a new chunk collection, for example when particles are added or resized, later frames keep starting one thread per old chunk. The new chunks never get processed, or the old ones are processed twice.

The fix is to remember the collection the tasks were built from, in a new taskChunks field, and rebuild whenever it is not the same object as manager.particleChunks. The check compares references. That is cheap every frame, but it only catches changes where the manager assigns a new collection. If the manager changes the existing collection in place, nothing is rebuilt, which probably still needs a look. The warning stays tied to !multi, so a rebuild does not log it again. A test should replace the chunk collection in the middle of a run and check that the task count matches and that the warning appears once.